Several gameplay scripts have misspelled or meaningless identifiers, such as the completion coroutine in RoadPainter and the trigger parameter named "othe". These make the code hard to read and search. The names should be spelled correctly and say what they mean, with behaviour left exactly as it is.

In RoadPainter the coroutine that waits 40 seconds and then calls LevelComplete is named WaitToComplet. OnTriggerEnter takes its collider as "othe". That parameter is used for the level 9 "Road" check, for disabling the collider, for the 0.2 second DOFade, and for the Destroy inside the OnComplete callback. I am renaming the coroutine to WaitToComplete and the parameter to other, which matches Unity's usual signature. I am doing the same cleanup in RoadCreator, Loader, Magnet, Hook, TreeTransplant and MobileCran, so the "wait until complete" coroutines share one spelling across scripts.

These are only renames. Every reference has to move along with its name, including the lambda capture of the parameter. Anything that calls StartCoroutine with a string name of WaitToComplet would break without a compile error, so I still need to search the whole project for string-based references. No new test is needed. It is enough that the project compiles and that level 9 still fades and destroys road pieces and advances the progress bar.